The RPA Audit screen should hand out new claims for sample type 13002 one at a time. Each submit should move on to the next unaudited claim, and once none remain it should say "There is no new claim to audit." Today this flow has no test coverage.

The existing M1 tests already open "RPA Audit" from the menu through ATests.OpenFromMenu and check audit text such as "RPA-13001" and "Rita Robot". What is missing is any check that the audit queue actually advances. After choosing sample type 13002 in dd_SampleType and opening the audit screen via the mn_AuditScreen postback, the first claim should show "Otto Mate". Pressing bt_Submit should bring up the next claim, "Bo Tull". Pressing bt_Submit again should produce the empty-queue message instead of an error or a repeat of a claim.

I am adding this as one end-to-end test in the same style as the others, using Site.LoggedIn, F and T. A unit test on the claim-selection logic would not prove that the page wiring hands out claims in order. The test pins down three things: the order, that submit moves to the next claim, and the exact text "There is no new claim to audit." when the queue is empty. It probably relies on the seeded data holding exactly two new 13002 claims. I still need to confirm in the fixture that each test gets a fresh site, so audits submitted in other tests do not drain this queue.